Under Mono the program fails when it creates or configures its RS232 serial port. Mono's SerialPort throws when DiscardNull is read or set. The app needs to start and run on Mono, and the DiscardNull setting should stay visible and editable in the property grid.

Right now the DiscardNull property just forwards to serial.DiscardNull in both its getter and setter. The setup code that creates the port also assigns serial.DiscardNull = false along with WriteBufferSize, DataBits and Parity. Mono does not implement DiscardNull on SerialPort and throws instead. So the unconditional assignment during port setup probably breaks port creation, and showing the object in a PropertyGrid would throw from the getter. I'll keep the property, its "Serial Parameters" category and its signature, and store the value in a private discardNull field. I'll also drop the assignment from setup. Since the field defaults to false, the default the code used to set explicitly stays the same.

I could wrap the calls in try/catch so Windows still forwards the value. But that hides errors and makes the behaviour depend on the platform. I'll note in a comment that nulls are never discarded now, because the getter could report true when that isn't happening. Any other code that touches serial.DiscardNull directly still needs a check. A test should construct the port object, set and read DiscardNull without an exception, and check that the program starts to its main window under Mono.